The social test helpers in SocialTests are private. These are startAtTop (start at Top with a club at an unlock stage), befriend (two clubs made friends on the server), active, answerDialog, does, openChatWithFriend and saying. Other test classes that need the same setup, such as a new suite that starts from two befriended clubs and an open chat, cannot use them. They would have to copy the helpers, and the copies would drift apart. The wanted outcome is that other test code in the same test assembly can call these helpers directly, and SocialTests keeps working as before.

The helpers at the bottom of SocialTests are all private static. They carry most of the work of a social scenario. startAtTop gets a known user for a club name, optionally runs a device callback with its uuid, and returns a Runner at the Top screen for an unlock stage. befriend reads each user's user_id through get_user and makes them friends on the server. does sends a command and asserts that the answer starts with "clicked" or "typed". answerDialog waits up to FRAMES for an active BaseDialog and presses a button. openChatWithFriend opens the chat from header button 5 and waits for one friend and a joined control channel. active and saying find active components or a dialog whose message holds given text.

New tests elsewhere need exactly these steps. Because the helpers are private, that code cannot reach them, and copying them would split the definitions. That matters most for does and answerDialog, whose assertions and FRAMES waits should stay the same everywhere. I am changing each of these helpers from private to internal. Internal is as narrow as it gets while still reaching sibling test classes in the same assembly. Public would widen the surface for no reason.

Moving the helpers into a separate shared utility class would be cleaner in the long run. But it would move code with references to FRAMES and to SocialTests' own methods, and it would touch every call site in SocialTests. Changing access only leaves the bodies as they are, so SocialTests behaves the same. One point to check is whether FRAMES, or any other private member these helpers use, is also needed by callers. Callers need it if they pass a frame count to runner.RunUntil themselves. If so, FRAMES may need to be internal too. The helpers' own use of FRAMES works whatever its access level, since they stay inside the class.

The calling tests are probably in other files and can call these helpers as SocialTests.startAtTop, SocialTests.does and so on. The existing SocialTests cases should still pass unchanged. A new caller's test should cover the shared setup end to end. It should start two clubs, befriend them, open the chat with the friend, and have the returned OtherUser match the befriended club. That shows the helpers work when called from outside SocialTests.